The dark claw's melee swipe only reaches players within a unit and a half. Yet the claw starts its approach from two units away, circles, and lunges. In play, a player standing at the edge of that engagement range can be lunged at and clawed without being hurt. The claw's hit area should reach players within two units, and its description should say so, so the attack feels consistent and fair.

DarkClawPrefab builds the claw through EnemyPrefab and sets m_wait_before_attack_time to half a second. It gets its melee weapon from MeleeEnemyParts(claw, 5), and Fill sets that weapon's "circle_radius_" to 1.5f. The header comment describes the behaviour: the claw circles when it is within two units of its target, lunges, and then claws. A radius of 1.5 leaves a half-unit band where the claw commits to its attack but cannot land it. The simplest fix is to match the weapon's circle radius to the two-unit engagement distance, so the radius becomes 2f. I could instead shrink the approach distance, but that is probably set elsewhere and shared by other melee enemies. Widening this one field keeps the change local to the claw.

I also reflow the comment so it says "within two units" for the hurt area. Stats, clips, corpse throw and HitCancelResist stay as they are. A test should build the prefab and check that the melee weapon's circle_radius_ is 2. Ideally it should also confirm that a player standing 1.8 units away takes damage when the weapon enables.